When a card is sold, its product's discount entitlements should be issued to the card with the correct expiry. The card-sale test checks credits, bonus, face value and game balances, but not discounts. The example output of a sale does not list them either. A product's discount could therefore be dropped, or carry a wrong expiry date, and nothing would catch it.

Today the card-sale test sells a card and then loads the account through AccountBL. It checks Credits, Bonus and FaceValue against 20, 5 and 2, and it reads BalanceGames from cardGames. Discounts attached to the card are never read. The example transaction summary has the same gap. It reports Card, Games and CreditPlus but no discounts, so someone checking a sale by hand cannot see them.

I plan to read the discounts through CardDiscountsListBL.GetCardDiscountsDTOList, filtered by SearchByParameters.CARD_ID. I prefer that to a raw SQL query like the cardGames one, because the BL is the path the rest of the system uses to read card discounts. In the test I'll pick the single entry with DiscountId 2 and assert its ExpiryDate equals ServerDateTime.Now.Date.AddDays(30).AddHours(6). That pins both the duration and the 6 o'clock business-day cutover, not just that some row exists. I use Single so that a duplicate or a missing row fails the test. The test name should also mention discounts. The expected 30-day period depends on how discount 2 is configured in the example data, which probably has to be set up elsewhere. In the example summary I'll project each discount to its DiscountId and ExpiryDate.